Logging the outcome of a command that was stopped through ExecuteCommand.AbortExecuting can throw, because the command has already been disposed. Describing a result should never blow up. For an aborted command it should still produce a log line, marking the command as disposed, and keep the OK or error suffix.

Right now the log builder takes result.Command. If it is non-null, it appends CommandText and then walks command.Parameters, appending each parameter's name and value. Name comes from QueryEngine.DescribeParameter when an engine is set, otherwise ParameterName. Value is "NULL" for DBNull. When AbortExecuting has stopped a command, the command is disposed, and touching it probably raises ObjectDisposedException. That propagates out of what should be a harmless description. Checking some disposed flag up front isn't really an option, since DbCommand exposes none. So I'll wrap the text-and-parameters block in a try and catch ObjectDisposedException only, appending "(disposed command)" in its place. Any other exception still surfaces.

One edge case: text or some parameters may already have been appended before the throw, so the log can hold a partial description followed by the marker. That's acceptable. Either way the " => OK" or " => " + result suffix is still appended after the block. A test should abort a long query and check that describing its result does not throw and ends with the status suffix.